The HUD language test and the settings language test only check strings that the tests write themselves into a throwaway languages folder. That folder is pointed to through an environment variable. Nothing confirms that the language files the game actually ships load, contain real translations, and give each HUD label the right font. The tests should run against the shipped files. They should check real translated text for each non-English language and make sure no key shows up as raw text.

The HUD test currently creates a Languages directory under dataPath and sets LANGUAGE_DIR to it. For each of KO, JA, RU, TH, ZH and AR it writes a two-line file with placeholder values like "buy KO" and "title KO". It then switches language, sends RefreshLanguage to the ingame and levelup HUDs, and checks the placeholder text and the per-language font. Because it replaces the real files, a missing or broken shipped translation would still pass. It also leaves LANGUAGE_DIR unset afterwards instead of restoring its earlier value.

I'll stop writing files and stop touching LANGUAGE_DIR, so Language.SwitchLanguage reads the files the game ships. The expected STORE_BUY and LEVELUP_TITLE values come from those files, for example "구매" and "레벨 업!" for Korean and "شراء" for Arabic. These are checked for ingame.buy and levelup.title. The font checks on WATCH_VIDEO and next stay the same. The finally block now only switches back to EN. Another option is to copy the shipped files into a temp folder, but that still leaves the environment variable wiring in place and adds nothing.

The settings test changes the same way. It reads the key list from the shipped EN.txt and clicks through all seven languages, expecting the order "AR EN JA KO RU TH ZH ". After each click it asserts that Language.Get never returns a bare key. It also checks the sale toggle and sale position for ZH and then for AR. One edge case is that the assertions are tied to the exact text in the shipped files, so any later translation edit will need the test updated too.